In the DaltaTia packet relay handlers, the event-args local for both sent and received packets is named `ping`, even though it carries arbitrary packets, not pings. That misleads readers. The variable should get a neutral, accurate name, with behaviour unchanged.

`GaltalixCom_Sended_Packet` and `GaltalixCom_Recieve_Packet` each build a `DaltaTiaPacketEventArgs`, copy `Packet` and `Remote` from the incoming `GaltalixNetPacketEventArgs`, and raise `OnPackedSended` or `OnPacketRecieved`. The local is called `ping`, which suggests it is tied to a ping message. It is really a generic wrapper that forwards every packet, so the name is simply wrong for what the code does. I'll rename it to `args`, the conventional name for event-args instances. This fits the wider cleanup going on elsewhere, such as `remort` becoming `remote` and redundant casts and ternaries being dropped.

I'm deliberately not touching the misspelled method and event names (`Sended`, `Recieve`, `OnPackedSended`). They are probably referenced or subscribed to from other code, and renaming them would widen the change beyond a local rename. Since only local identifiers change, there is no behavioural difference and no edge case. No new test is needed. Existing tests that subscribe to these events should still see the same `Packet` and `Remote` values forwarded.